The view models subscribe to storage changes and read entities from the repository under several names that mean the same thing: LoadMany, Get, OnChanged/OffChanged, SynchronizationPerformed/UnsubscribeFromSynchronization, and AddEntityChangedHandler. One consistent naming is wanted across the view models, so the storage layer has a single clear contract.

In this sidebar view model, the constructor fills _items from ServiceLocator.Resolve<LinkRepository>().LoadMany<SidebarItem>(). It then registers DispatchChanges with _dataAccess.OnChanged. Disposal calls OffChanged before it disposes the items. The license list view model does the same work under the same method names, and the snippet list view model and the snippet view model do it under their own. The repository is moving to one vocabulary: GetAll<T>() to read every entity, AddSnapshotHandler/RemoveSnapshotHandler for subscriptions, and SetProperty on transactions. Here I only need to swap the three calls. Their order stays the same: subscribe after the initial load so that changes raised during loading are not delivered, and unsubscribe first on disposal so that no callback adds items to a collection being torn down.

The same rename has to land in the other view models and in the storage classes themselves. Anything still calling the old names will fail to compile, so that catches what I miss. A test should check that a committed transaction reaches each subscribed updater as a single snapshot. It should also check that an updater does not receive its own commits, and that a reloaded store still has the committed data.